Requests that reach the common AppHandler endpoint sometimes carry the payload as a JSON string, for example "data":"{\"storeId\":2}", rather than as an object. Such requests should be forwarded with that embedded JSON turned back into a real object, and every other value should stay exactly as sent: quotes inside strings, date-like text and decimal precision included. A body that is not valid JSON should pass through unchanged, so that odd clients keep working.

Today the helper region ends with a plain stream-reading method, and nothing normalises a body before it is forwarded. Some clients stringify the data object, so downstream handlers receive a string where they expect an object. I'll add a public JsonStringToObject(string) that parses the body and walks it recursively. For each JObject property and each JArray element, a string value whose trimmed text begins with "{" and ends with "}" is re-parsed into a token. The result is then walked again, so nested stringified objects unfold too. If the outer parse throws a JsonException, or the body parses to null, the original text goes back untouched. If an inner re-parse fails, the string token stays as it is. Text like "say \"hi\" {x}" does not start with "{", so it stays a string.

I'm using JsonConvert.DeserializeObject<JToken> with one shared settings object rather than JToken.Parse. The settings set DateParseHandling.None and FloatParseHandling.Decimal, because default parsing would turn ISO-looking strings into DateTime and floats into double, which changes what gets forwarded. The output is serialised with Formatting.None. The caller in the handler still needs to be wired to this. Tests should check that a quoted keyword with braces is forwarded verbatim, and that "data":"{\"storeId\":2}" reaches downstream as an object with storeId 2.